The exporter test classes each carry their own private helper for reading a single header value out of the exported XML document. The helpers differ in name and behaviour: some are called Single, Node or Value, some go through ConvServiceFixture.Records, and some use an XPath lookup. The result is repeated code, and the same header field can be read differently from one test class to the next. All exporter tests should read header values such as SOFTNAME, STARTDATE and DBTYPE in one shared, consistent way. The asserted values stay unchanged.

In this test class the private Single helper calls ConvServiceFixture.Records(doc, name).Single(). It reads a header field such as SOFTNAME or ACCTACL by treating it as a record list and requiring exactly one entry. Several sibling test classes define the same helper under different names. A few of them use doc.SelectSingleNode("/EXPDATA/" + name).InnerText, and one uses a relative "EXPDATA/" path instead. The copies probably behave differently: the XPath version throws a null reference when the node is missing, while the Records version throws from Single() when the count is wrong.

I'd rather put one static accessor on ConvServiceFixture, where Records already lives, than keep harmonising private copies. Field is a clear name for it. Each test then calls ConvServiceFixture.Field(doc, "SOFTNAME") and so on, and the local helpers go away. I need to settle what Field does when a node is absent or repeated. It should fail loudly in both cases rather than return null or the first match, so that a regression in an exporter still breaks the test. Whichever lookup I pick has to give the same text as the current helpers for every header these tests assert, including the PERIOD2 value in the lemon-cloud non-profit test.

The expected strings in this file stay the same: 橘子财税, 20211201, 12, 2022, 1, XQY.Normal, 3 and 4,2,2. Other tests that use a local Single, Node or Value helper need the same swap. If nothing else uses System.Linq's Single in this file, the using may become unused; I'll check that, because Enumerable.Repeat still needs it here. The suite passing unchanged is the check that Field reads the headers the same way as the old helpers.